The page indicator, a row of dots with the current page highlighted and an optional "n/m" label, paints everything by hand onto a canvas. It works out its own cell positions and centres the row inside whatever bounds it gets, so it does not take up space based on its content and does not behave like the other small controls we build from standard views. The label is also drawn with a raw paint instead of normal text. I want the indicator built from ordinary child views, so that it sizes and lays out like a normal widget. It should show hollow dots for other pages, a full dot for the current page, and the "n/m" text when DisplayText is on.

Today ViewPageIndicator extends View and does all its work in OnDraw. It converts CellSize from dip to pixels, centres the row horizontally by subtracting the total dot width from Width, and draws one circle per page. The current page gets full alpha and the others a faint alpha. When DisplayText is set it draws "current+1/pages" after the last dot using the cell size as the text size. The Pages and CurrentPage setters only call Invalidate. Because there is no measure logic, the control probably does not report a content-based size, and its geometry is private to this class. That is the mismatch I want to remove.

My plan is to make it a LinearLayout. Its default orientation is horizontal, which already gives a row. The setters will rebuild the children: first clear them with RemoveAllViews, then add one centred TextView per page, "\u25CF" for the current page and "\u25CB" for the rest, coloured with DotColor and sized in dip from CellSize. If DisplayText is true and there is at least one page, one more TextView carries "n/m". I chose text glyphs over keeping a drawn circle in a child view because they let the layout measure each cell itself, and the page text uses the same mechanism. I keep the context passed to the constructor in a field and pass it to the new TextViews. I am making the same change in PopupMenuList, where the items are currently created with the Context property.

For edge cases: zero pages gives an empty row with no label. A CurrentPage outside the range just shows every dot hollow. Clearing before each rebuild keeps repeated assignments from piling up children. DisplayText is only read when Pages or CurrentPage is set, so whether changing it alone should refresh the row still needs a look. A test should check the child count (pages, plus one when DisplayText is on and pages is above zero), which index gets the full glyph, the label text, and that setting a property twice does not duplicate views.